The running-text counter's direction flag is named `lol`. The name says nothing about what the flag means: true while counting up, false while counting down. Readers have to lean on the doc comment to follow the loop. Give it a descriptive name and leave the behavior unchanged.

The loop runs while `IsEnabled` holds and both `TopBorder` and `BottomBorder` have subscribers. When `lol` is true and `_count` is not `Top + 1`, it raises `TopBorder` with the count from before the step and then increments. Once `_count` reaches `Top`, it clears the flag and writes a newline. The mirror branch raises `BottomBorder`, decrements, and sets the flag back when `_count` reaches `Bottom`. The logic works. The only problem is that `lol` forces every reader to go back to the doc comment to learn what true means.

I'm renaming the field to `_countingUp`. It follows the underscore convention already used by `_top`, `_bottom` and `_count`, and it reads correctly in both conditions and both assignments. The field is private, so nothing outside the class should depend on it, though I'll still search the project for other uses. No conditions, bounds or events change, so existing tests on the event sequence should pass as they are. There is no new behavior to test.